The DirectXmlProperty attribute names its ordering parameter `sort`, though it sets the position of a property in output. Since `Asc` handles actual sorting, the name reads wrong and misleads anyone writing new PSAD* records. The parameter should be called `order`, and every record across the ActiveDirectory classes should use the new name consistently.

Today every PSAD* record puts its properties in sequence with DirectXmlProperty(sort: n, ...). That number fixes where the column or element appears. A separate Asc argument already marks the key to sort by, as with CanonicalName here. So `sort` is easy to confuse with real sorting. The constructor parameter itself needs renaming to `order`, and because callers pass it as a named argument, each call site must change with it. Otherwise the build breaks.

It is only a rename. The numbers stay the same, and so do SourceName, WithParentElementName, ConvertMethod, ChildSourceName and SetMethod, so the output order should not change. I still need to check for any reflection or documentation that names the parameter as "sort". The attribute's own property name may also need aligning. A useful test serializes a record such as the optional-feature one and confirms Name, RequiredForestMode, EnabledScopes and IsDisableable come out in positions 1 to 4, the same as before.